OrderedDictionaryTreeNode can't be built directly with a key, a value and an optional parent. Callers need a straightforward way to create a root node (no parent) or a child node with its children container ready to use. The duplicate-key assertion and the "already exists in this path" errors also use a formatting helper the collections code is moving away from. They should format their messages with the standard .NET string formatting, and the wording should stay the same.

Right now the node keeps mKey, NodeObject, mParent and mChildren. There is no public constructor that takes a key, a value and a parent together. I want one that sets all four and always creates a fresh SortedDictionary for mChildren, so no node ends up with a null child map. A null parent marks a root. That matches the Key setter's assertion, which already treats Parent == null as the case with no sibling collision. I'm assigning the fields directly rather than going through the Key setter. Otherwise the setter would check the parent's mChildren before the node has been placed in it. The constructor only records the parent. It doesn't add itself to parent.mChildren, so attaching it stays the job of the existing add path, which throws on duplicate keys. I'm marking it NoInlining to match the other members.

Separately, the three SafeString.Format calls (the Key setter assertion, the add-child duplicate check and the rename check) become string.Format with the same format strings and arguments. The messages should read the same, assuming SafeString.Format is a plain placeholder substitution, which still needs a check. Tests should confirm that a constructed root has a null Parent and an empty, non-null child map. A constructed child should not appear among its parent's children until it is added. Adding or renaming onto an existing key should still throw ArgumentException with the same message text.